The friends activity card and the social activity card build the event time subtitle in two different ways, through two different extension-method entry points. Both should produce the same text from one shared place, so that the wording and status handling cannot drift between the screens.

In the social view, the subtitle comes from an extension call on `eventDetail?.StartTimeUtc` that takes the status and type as arguments. The friends view calls a separate extension directly on the event detail. These are two entry points for the same idea, so a change in one could quietly diverge from the other. I want both views to call one static helper that takes the start time, status and type. Keeping the explicit arguments avoids tying the formatter to the event detail type.

The null case has to stay the same. Today the `?.` chain short-circuits and gives null when there is no event, and `SetTextOrHide` then hides the subtitle. An explicit `eventDetail == null ? null : ...` keeps that behaviour and is easier to read than a null-conditional followed by an extension call. The title handling stays as it is: the social view still uppercases and the friends view does not. The old extension methods can probably be removed once every caller is moved, but the remaining callers still need a look. Tests should check that the subtitle is hidden when there is no event, and that both views show the same text for the same start time, status and type.